Searching the local mail cache with text that contains characters such as dots, at signs or hyphens fails or behaves oddly. A search for an email address like priya.shah@example.com is one example. The raw query is handed to full-text matching, so these characters are read as query syntax. Plain text searches such as sender addresses should just find the matching mail.

Right now, when FTS is supported, the search passes the user's query string straight into MATCH. The doc comment on BuildFtsSearchSql says outright that FTS5 query syntax in the user's text applies. An address like priya.shah@example.com therefore gets parsed as FTS5 operators and column syntax rather than as text, so the search errors or matches the wrong rows. The fallback path is a different SQL builder, and I leave its query untouched.

I want to quote each whitespace-separated term as an FTS5 phrase, doubling any embedded double quotes, and join the terms with spaces. That way every term must match as text, which is the same quoting BuildFtsOrQuery already does. I could route everything through the OR builder instead, but that would loosen the meaning from all terms to any term. I only apply the quoting when supportsFts is true. The doc comment needs to change to describe the new behaviour. A test should call search_emails with a from address containing dots and an at sign and check that exactly one result comes back.